Controllers marked with a tile attribute never get their TileId filled in. The method that reads id attributes off a controller's type ignores it, so TileId stays at its current value, which is 0 for a new controller. Tile-decorated controllers should pick up their tile id the same way they pick up the other ids.

Today this method reads several id attributes off the unit's runtime type with Attribute.GetCustomAttribute and copies each Id onto the unit when the attribute is present. AssistantId is one of these. TileId is skipped, and the summary comment even says it is never set. So a controller decorated with TileAttribute keeps 0, or whatever it already held, and anything keyed on the tile id sees the wrong value.

The fix is to follow the existing pattern. I look up TileAttribute on unit.GetType() and assign its Id only when it is non-null. That keeps the rule that a missing attribute leaves the current value alone. The same lookup rules apply: base classes are searched, and more than one matching attribute throws AmbiguousMatchException. The "TileId is never set" sentence has to come out of the summary. A test should check that a tile-decorated controller gets its id, and that an undecorated one keeps 0.